Match tests for the game keep hand-writing the same setup: alice enters the room, a remote counter-terrorist bob joins, and alice then picks the terrorists. The setup should be shared. Bullet-hit scenarios also read health too early, before the hit has been processed, so those assertions are unreliable.

The base test class already has EnterRoom, which can optionally click a team, and HitBy, which spawns a remote bullet, sets its power and weapon over RPC, and sends OnTriggerEnter2D to the first cell. Many match scenarios need an opponent in the room before alice chooses a side. If the opponent is already on the side she picks, the team-balance rule refuses her choice, as the new match tests show with "There are too much terrorist cells". So I'll add a protected helper, WithBob. It enters the room, joins bob as ct, and then clicks Terrorist. What matters is bob's side: bob has to be on ct, not t, when alice picks, or the choice is refused.

HitBy returns right after sending the trigger. The damage it causes probably takes effect a little later. CounterCellGetsTheP2000 already waits 0.02 before checking its cell, in the same way. I'll have HitBy finish with a 0.02 wait so that every caller sees the settled state, rather than adding waits in each test. Tests should check the health text and cell state right after HitBy.